The menu house ad never appears in a real game: nothing gives the menu ad the image it needs, and the menu tests hide this by building a texture and enabling the ad themselves. The ad image named in the game settings should load at startup so the ad shows on its own.

Today the menu ad test makes a 300 by 200 Texture2D called "house ad" and passes it to MenuAdHandler.Instance.Enable before checking the sprite. That only proves Enable works when called. The settings loader in ReadXML finishes its coroutine after "Settings loaded" without touching the ad, so in a real game the handler probably never gets a texture. I plan to read the file name from the settings root's menuAdImage element, fetch it from streaming assets with WWW, yield on it, and pass image.texture to Enable. Doing this in ReadXML keeps the ad with the rest of the configured content. A missing menuAdImage element would probably fail at root["menuAdImage"], so the settings files still need a look.

The test should drop both manual Enable calls. It should assert that the ad comes up by itself after Play.NewGame. The sprite should be named "MenuAd" and be 512 by 256, which is probably taken from the asset, so that still needs checking. After closing, the menu should reload and the handler should stay inactive. A "restart" should then bring the ad back, and clicking it should open the dinoracer store page and hide the ad.